The setup of the ISS repair debris-impact cutscene stores the mission phase through a throwaway local variable with an unhelpful name, `type`. It should read the mission straight into the field so the setup is easier to follow. Behaviour must not change.

Right now the cutscene gets the current galaxy and the current mission node index. It then declares a local `InitializeRepairISSMission type`, fills it from `galaxy.GetMissionNode(currentMissionIndex).GetMission<InitializeRepairISSMission>()`, and copies it into `this._phase`. The local adds nothing. Its name sounds like a Type object, not a mission instance, which misleads anyone reading the code. I want to assign the `GetMission` result to `_phase` directly. The call, its argument and everything that follows stay the same, starting with `_phase.CheckComponentAssets()`.

I could also fold `currentMissionIndex` into the call. That local does carry a meaningful name, though, so I'll leave it alone and keep this edit narrow. Null handling doesn't change: if `GetMission` returns null, `CheckComponentAssets` fails exactly as it does now. No other code uses the removed local. A test only needs to confirm that `_phase` still holds the node's mission after setup and that the later ISSRepair asset lookup behaves as before.